The Republic clone-trooper schemes (Legion501, Legion212, Legion41, CoruscantGuard) still pass their palette, role-override and scheme-definition values with the old argument names. Those names describe the values poorly: a field called a rarity weight is really an accent-coverage cap, and "specular power" is really a warning hue. The palette, override and scheme-definition parameters are being renamed to say what each value means, so these call sites must follow. Every hue, saturation, lightness and weight must stay exactly as it is, so the rendered schemes look the same.

Each of the four Republic schemes builds a PaletteRecipe with named arguments: primaryHue, secondaryHueOffset, harmony, tintStrength, luxury, rarity, specularPower and roleOverrides. It adds two RoleOverride entries that name only the hue, as hueDeg, and pass saturation and lightness by position. It then returns a SchemeDefinition using PascalCase names: Collection, Style, Name, Description, DefaultPalette, PrimaryRole, a positional SkinRole.Clean, RarityWeight and Layers. The values are the same across the four except for the accent hue, saturation and lightness, the variant string, the description and the final weight, which is 0.20 for CoruscantGuard and 0.18 for the others.

The need is a vocabulary change, not a bug. The parameters of these constructors are getting names that describe what the values do. The palette fields become baseHueDegrees, hueJitterDegrees, chroma, key, contrast, warningHueDegrees and overrides. The override hue becomes hueDegrees. The scheme fields become camelCase, with Name becoming variant, DefaultPalette becoming recipe, PrimaryRole becoming baseRole and RarityWeight becoming maxAccentCoverage. Since these are named arguments, every call site has to use the new names or it will not compile. The Cardassian, Rebellion and Separatist scheme files go through the same rename, so this file should match them word for word.

I am renaming the arguments in place instead of switching to positional arguments, even though that would get past the rename. Positional calls would drop the labels that make these long lists of floats readable, and with chroma, key and contrast sitting next to each other, an unlabeled order mistake would be easy to make and hard to see. I am also not adding a compatibility overload that keeps the old names. That would leave two vocabularies in use, and since the sibling scheme files are all moving to the new names, there is no reason to keep the old one.

The main trap is the mixed named and positional arguments. SkinRole.Clean is positional after baseRole:, and the saturation and lightness follow hueDegrees: by position. C# only accepts that when each named argument is already in its declared position. So the new names must keep the same parameter order in the constructors. I will check that the renamed signatures did not reorder anything, for example that baseRole still comes just before the skin parameter. The numbers must carry over unchanged: 0f and 4f for the hue and jitter, 0.10, 0.80 and 0.50, 355 for the warning hue, the hull override at 0.02 and 0.90, each accent override's hue, saturation and lightness, and each weight.

Beyond these four methods, BuildLayers in this file probably calls Layers.Of or Common.Band. Elsewhere those helpers are also being renamed: start/end/priority become lo/hi/expendability, and amount/protectExterior become threshold/mirror. So BuildLayers needs a look for any of those named arguments. The other Republic schemes below CoruscantGuard need the same treatment. Any tests or tools that name these parameters will need updating too.

A test should show that the rename changes no behavior. For each Republic scheme it should check the variant string, the base role, the skin role, the accent-coverage cap (0.18 or 0.20), the palette's base hue, jitter, chroma, key, contrast and warning hue, and the hue, saturation and lightness of each override. Ideally it checks that generated colors match what the schemes produced before. A build that compiles cleanly is itself the main check that no old name is left behind.